When an allowance batch is applied to supplier products, new costs, pack sizes and supplier SKUs are copied over, but a container UPC carried on the batch is ignored, so supplier products keep stale container UPCs. A missing container UPC should leave the current value alone, as a missing SKU does. Separately, the update audit on allowance batch detail rows pairs each changed row with every old row in the same batch. A batch with several items therefore logs wrong and duplicated before/after values. Each detail row's change should be logged once, against its own previous values.

The batch-apply procedure fills a #changes table with old and new values for each supplier product. It backfills missing new values from the old ones: pack size and cost when zero or null, SKU only when null. It then updates supplierproduct wherever SKU, cost or pack size differs, with nulls folded so null and empty compare equal. Container UPC is not handled at any step. Even if the batch has a new container UPC, supplierproduct.ContainerUpc is never written. I still need to check that #changes is built with new_containerupc and old_containerupc columns and that they are filled from the batch and from the current product row. If they are not, that population has to be added too.

I want container UPC to behave like SKU, since both are text identifiers. If the new value is null, copy in the old one. Then set sp.ContainerUpc in the same UPDATE and add it to the OR list in the WHERE clause, so a row whose only difference is the container UPC still gets updated. A null check matches how SKU is handled. An empty string is different: it still counts as a value, so a product with a real container UPC would be cleared if the batch sends ''. I'm keeping that symmetric with SKU and not adding special cases. The header comment above the procedure text lists which fields fall back to the existing value, so it needs to name container UPC as well. I should phrase it so it doesn't suggest that zero or blank counts as missing for the text fields.

The SupplierProduct_AllowRecalc trigger is described as queuing rows for changed cost. A row updated only for its container UPC probably won't queue anything, but I should confirm the trigger really filters on cost and not on any update.

The audit trigger au_AllowanceBatchDetail joins inserted to deleted on BatchId alone, and the comment above it says so. With N detail rows in one batch, an update touching all of them produces N×N pairs. Each pair whose values differ gets logged, so old values from one UPC end up logged against another. Adding d.UPC = i.UPC to the join in each of the five column blocks (Threshold, Type, Amount, Net Cost, CommonDealType) pairs each new row with its own old row. This assumes BatchId plus UPC identifies a detail row. I should check the table's key to confirm that, and look for a surrogate id that would be a safer join. Without either, BatchId plus UPC is the natural choice, and it matches how detail rows are addressed elsewhere. The comment above the trigger should then describe the new pairing.

One edge case with the new join: if an UPDATE changes a row's UPC, the inserted row no longer matches its deleted row, and that statement's changes to the audited columns go unlogged. I'll check whether anything ever updates UPC in place on detail rows.

For tests on the procedure, I'd run a batch with a new container UPC and confirm supplierproduct picks it up. I'd run one with a null container UPC and confirm the existing value stays. I'd also cover a batch that changes only the container UPC, to confirm the row is still updated. For the trigger, I'd use a batch with two or three detail rows with different amounts, update the amount on all of them, and check for exactly one audit row per detail row, each with its own old and new value. A single-row update should still log exactly one entry.